Three problems show up in the factor data code. The lookup of factor rows by jewel code returns only rows whose status is "موجود", so items in any other state cannot be read back by code. When fee-by-weight pricing (`_feeDarVazn`) is on, the computed total mixes two weight bases, so the sales margin is charged on a different gold value than the one in the total. And three lookups leave their database connection open whenever they fail. Wanted: the code lookup returns every row for that code, the total is consistent, and connections are closed on failure.

The query that loads JFACTOR rows for a given `jew_code` also filters on `vaziat='موجود'`. This method is meant to fetch an item's record by its code. The filter quietly drops anything whose status has changed, and callers then get an empty table for a code that exists. I want the lookup keyed only on `jew_code`, with the column list left as it is. Any caller that relied on the old filter would now see rows of every status. That probably matters only where a caller assumed the item was still available, so I still need to check those call sites before relying on this.

The second problem is in the price calculation under `Ayar != 0`. When `FrParameters._feeDarVazn` is false, the base is `Vazn * Karmozd + Vazn750 * Fee` plus the `Darsad` term. The `SoodForosh` margin is then applied to that same expression, so everything agrees. In the true branch, the base switches its gold term to `Vazn * Fee`, but the margin expression still repeats `Vazn750 * Fee`. The existing comment even admits that the two branches give different totals for the same input. The cause is simply the margin sub-expression not being updated together with the base.

I'll make the margin in the true branch use `Vazn * Fee` so it matches its own base. The false branch stays as it is. Another option is to compute the base once and multiply it by `(1 + SoodForosh/100)`, which would stop this kind of drift from happening again. I'm keeping the current inline shape so the change stays small and the two branches still read side by side. I'll also rewrite the comment so it describes the margin as sharing the total's base. The `Darsad` term keeps `Vazn750` in both branches, and I'm leaving that alone.

The third problem is connection handling. `_a_G_GetAxFName` and two other lookups close `_o_cmd` only on the success path. Their catch blocks either swallow the error or return a sentinel date, "0000/01/01" or "9999/12/30", without closing anything. Repeated failures could then leave connections open. Adding `_o_cmd._a_G_Close()` inside each catch fixes this without changing the return values. A `finally` block would be tidier, but the success paths already close inside the try, and with a finally I would have to restructure all three methods around their early returns. The doc comment on `_a_G_GetAxFName` needs updating so it says the connection is closed on both paths.

One edge case: the exception might be thrown before the connection opens. In that case `_a_G_Close` has to tolerate a connection that is not open, and I still need to look at its implementation to confirm it does. If `_a_G_Close` itself can throw, that exception would now escape from the catch. That would be a behaviour change for `_a_G_GetAxFName`, which currently swallows all errors.

Tests should cover four things. First, with `_feeDarVazn` true and a nonzero `SoodForosh`, `_tempQQQ[3]` should equal the base times `(1 + SoodForosh/100)`. Second, the false-branch result should be unchanged. Third, a code whose row has a `vaziat` other than "موجود" should now come back from the code lookup. Fourth, when each of the three lookups fails, the connection should end up closed and the return value should still be "", "0000/01/01" or "9999/12/30" as before.